The LongMa skill bullet is spawned with a default-constructed Quaternion. In Unity that gives all-zero components, which is not a valid rotation. The projectile should start with no rotation, so it is oriented predictably and does not risk invalid-rotation warnings or wrong facing.

Right now the skill attack fills in bulletData, with Speed_ at 15, a NatrueRate_ taken from the first skill template and an IsSkill_ flag. It then builds a CLongMaSkillBullet at position (20, 0.7, 0) and passes new Quaternion() as its rotation. For a Unity struct that is (0,0,0,0), not identity. Any Instantiate or transform.rotation assignment further down probably treats it as degenerate. That can produce a warning, or the bullet prefab may end up with an undefined orientation instead of its authored one.

The smallest correct fix is Quaternion.identity. It means "no rotation" and fits what the call clearly intends. I am not computing a facing rotation here, because the other arguments and the fixed spawn point suggest direction is handled through bulletData or the bullet class. Other spawn sites probably have the same default-Quaternion pattern and are worth a look. A test should check that the spawned bullet's rotation equals identity.